In the team-import parser, the local regex for the "Level:" line is named `levelregEx`. Every other pattern beside it is named in camelCase ending in "Regex": `abilityRegex`, `natureRegex`, `shinyRegex`, `evRegex`, `dvRegex`. The odd spelling stands out, is easy to mistype, and makes the pattern list harder to scan. The variable should follow the same naming as its siblings everywhere it appears. This is a pure readability cleanup. Parsing behaviour must not change: level lines must still be recognised and must still set the member's level exactly as they do today.

The parsing method builds a set of local Regex objects at the top: primary, ability, nature, level, shiny, EV, IV and move patterns. The level pattern is called `levelregEx`, and the rest use a consistent camelCase "…Regex" suffix. The variable is used in two places. One is the array of non-primary patterns that decides whether a line is something other than a new member's header, where any match yields `Match.Empty` instead of running `primaryRegex`. The other is the branch that reads the level and converts the "level" group with `Convert.ToInt32` into `member.Level`.

I'll rename it to `levelRegex` at the declaration and at both uses. It's a local, so the rename can't reach other files. The compiler would flag any use I miss, because the old name would no longer resolve. I'm keeping the pattern text and the order of the array exactly as they are, because order doesn't affect `Any` and I don't want this cleanup to mix with behavioural edits. I considered using this pass to tidy other inconsistencies. The IV pattern is called `dvRegex` while its text reads "IVs:", which is arguably confusing. But that name is at least well formed, and changing it widens the scope, so I'm leaving it alone.

No edge cases shift, because the expression and both call sites behave the same. Any existing parsing tests should still pass untouched. If coverage is thin, a useful test would feed a member block containing "Level: 50" and assert that the level is 50. The same test should confirm the level line isn't treated as a new member header, which checks both uses of the renamed variable.